The logging service's hosted startup builds the whole web application (services, Kestrel, middleware pipeline) inside its start routine. That routine also reads the instance's own configuration and arguments, always connects to SQL Server through the connection string, schedules jobs, and starts running. So nothing can build the application on its own: integration tests cannot get the real pipeline without a live database and without jobs and the server starting. I want the application to be buildable from a given configuration and arguments, with the database layer swappable. Normal startup must behave exactly as it does now.

Right now `StartAsync` does everything in one block. It reads the connection string parts and data protector from `InitialConfiguration` and binds `LoggingServiceOptions`. It creates the `WebApplication` builder with `Args`, always constructs an `AdoLogDatabaseService` from the connection string, and registers services, forwarded headers and rate limiters. It assigns `App`, wires the middleware, hooks `StartupSuccessful.OutputFlag` to `ApplicationStarted`, runs `InitializeJobsAsync` in a scope, and finally fires `App.RunAsync()` without awaiting it. Building the app depends on instance state, and it is tangled with the side effects of scheduling jobs and starting to listen.

The cause is that construction and startup are not separate steps. A test that wants the real DI graph and pipeline can only get it by running the hosted service. That needs a reachable SQL Server, because the ADO service is created unconditionally, and it also starts jobs and the server.

I'll pull the build part out into a public static async method. It takes an `IConfigurationRoot`, the args array, and an optional `ILogDatabaseService`, and returns the built `WebApplication`. Every use of `InitialConfiguration` and `Args` in that code becomes the parameter, and `App` becomes a local `app` that is returned. The database service is filled with `??=`, so passing null keeps today's `AdoLogDatabaseService`. `StartAsync` then assigns `App` from this method and keeps the job initialization, the fatal log, the rethrow and the fire-and-forget `RunAsync` exactly as they are. I considered two other routes. One is a virtual factory on `Program`, but a test would have to construct the hosted service just to reach it. The other is swapping the database service after the build, but the container is sealed at that point, and other registrations may already capture the instance. A static method with an optional parameter is the smallest seam, and it keeps the production path unchanged.

A few edge cases. `ReadSensitiveDataFromConfig` still runs even when a substitute database service is passed. The `dbDataProtector` is also still derived from `DataSource` and `InitialCatalog`. So test configuration must still supply connection string pieces that parse, even though nothing connects. The `ApplicationStarted` hook stays inside the build. A test that actually starts the app will therefore still write the startup flag, and that is probably acceptable. Jobs stay out of the build deliberately, so building never schedules anything. The existing outer catch around the build body now wraps the new method. Whatever it does, whether it logs or rethrows, still needs a look, so that a build failure still surfaces through `StartAsync` the way it does now.

Other places probably need changes too. There will be a test project or fixture that calls the new method with a fake `ILogDatabaseService`, and possibly visibility adjustments for types the tests touch. Any other code that relied on `App` being set partway through the old block should be checked. `App` is now assigned only after the build completes.

Tests should pin down three things. First, building with a fake database service succeeds without SQL Server, and the fake is the instance resolved from the container. Second, controllers and middleware resolve and a request flows through the pipeline. Third, when no service is passed, the default ADO service is used. On the startup side, a test should confirm that a failure in `InitializeJobsAsync` is still logged as fatal and rethrown before `RunAsync` is called.